Transferring an Xbox disc image over FTP goes wrong when it contains empty directories. Those entries carry sector 0, and the walker still tries to read a directory table there. In boost mode the sibling uploads also drift, because of an unneeded step back to the parent. Empty folders should transfer cleanly in every mode.

Right now both the listing pass and the data pass recurse into every directory entry unconditionally. They call handlingftplist or handlingftpdata with cur.sector * 0x800, even when cur.sector is 0. In this format sector 0 marks an empty directory, so there is no table to parse. Reading offset 0 as a directory table probably yields garbage entries or a bad walk. I'll guard both recursive calls with cur.sector > 0. The directory itself still gets recorded and announced, so the empty folder is still created on the remote side; only the descent into it is skipped.

After the data recursion the code calls ftp.Chdir("..") to return to the parent before the rtable/ltable siblings. In boost mode the code never entered the child directory, so backing out lands one level too high. I'll skip that Chdir when FtpUsingBoostMode() is true. Whatever changes the directory in the non-boost path still needs a check to confirm that assumption holds.

A test should use an image with an empty directory that has siblings on both sides. It should check that the empty folder exists remotely and that the siblings land under the correct parent, in both boost and normal mode.